On the Reports page, ticking the all-staff schedule box does nothing by itself. Viewing or printing refuses unless another report is also ticked, and the schedule never comes out. Users want that box to preview or print the all-staff weekly schedule for the week containing the Reports page's start date, alone or alongside other reports.

Today StaffSchedule always takes its anchor day from EnStaffStart, the Staff page's date control. For a weekly schedule it rolls that day back to Monday, using (DayOfWeek + 6) Mod 7, and then sets INDoc.StartDate. For the Reports page to drive it, the schedule has to take the Reports page's CmReportStartDate instead. I plan to add an optional Start parameter that defaults to Nothing and to fall back to EnStaffStart when it is not given. That leaves the existing callers untouched, and the Monday rollback still runs on whichever date is chosen. I prefer this to having the Reports handlers copy their date into EnStaffStart, because that would quietly change the Staff page.

Other parts of FmMain need changes too. ReportSettings must accept the box as the only selection. PBViewReport should preview the ticked reports only when R.HasReport is true, then call the weekly all-staff schedule in view mode. Print calls it in print mode and exits when no other report is ticked. A test should tick only the box with yesterday as the start date. It should check that exactly one print preview opens, that the expected bookings show with their staff subjects, and that INDoc.StartDate is the Monday of that week.